Every start unpacks the build's own package again, so files that a later download changed are overwritten with the packaged ones. Files in a folder that already exists can also land in the wrong folder. The package should unpack once, each file into its own folder.

Today the start in AppGame calls DoVersionCheck with nothing marking that the package step, DLS_Initialize, already ran. So the build's own package is probably unpacked on every launch, over files that a later download changed. The finished download already writes RawFile.flag under LOCAL_RES_PATH in OnFinishedDownLoad. Before the version check, if that flag exists, I set the DLS_Initialize client version to the server version, so the check should find nothing left to do for that step. I am doing this here rather than inside the step itself because it leaves DownLoadManager's version logic alone. A first run, or a run with the flag deleted, still unpacks.

The unzip loop has its own bug. It assigns _unzip_path only when the directory is missing. An entry whose folder already exists then goes to whatever folder the previous entry used, so pack/a/three.txt, which comes after pack/b/two.txt, lands in pack/b. The path has to be set for every entry. A test should check three things: an unpack puts each file in its right folder, a flag appears afterwards, and a second start keeps a file changed in between. The collection orderer needs this test to run before StartTests, since a start leaves the world.